Some tween callbacks and local variables in this file have confusing names. The onComplete lambda parameters are named onComplete and onComplete2, as if they were callbacks rather than the tween. The game-over panel also gets a one-use local. Readers should see clear names, and behaviour must stay exactly the same.

The score pulse in this file starts a scale-up tween on trans. Its onComplete lambda starts a second tween that scales back to originalScale and then clears _scoreTween. The lambda parameters are named onComplete and onComplete2, even though each one receives the finished tween. The bodies never use them. Further down, the coroutine waits three seconds and stores _gameOverAnimationController.gameObject in a local gameOverPanel. That local is used only to pass it to _levelInfoAnimationController.Out.

I'll rename the parameters to tween and scaleBackTween. That matches the tween / fadeTween convention being adopted in the sibling UI scripts. I'll also inline the panel expression into the Out call. Nothing else moves: same durations, same scales, same nulling of _scoreTween, same three-second wait. No tests should be needed beyond checking that the score pop and the level-complete transition still look and behave the same.